Editing a Planon label a second time on the same item does not reliably leave a single, correct mapping. After two edits the saved mapping file should hold exactly one row for that item, carrying the latest Planon code. Reopening the form from that saved file should show the new code, so users can correct a typo without producing stale or duplicate entries.

The current test covers only one label edit. It focuses item 1 in blvPln, raises OnAfterLabelEdit with "PLN-22", and checks that the saved XML holds "PLN-22|22|01" next to the untouched "PLN-21|21|03". Nothing checks what happens when the same item is edited again. If the edit handler adds a row instead of updating the one for that i600/i500 pair, or matches on the old Planon text, a second edit could leave a duplicate row or the stale code behind. The handler's lookup and write-back still need a look to confirm which happens.

The mapping row is probably best keyed on i600/i500, which do not change, and not on the editable Planon label. Each edit should then overwrite the planon value in place. The test should edit item 1 twice, first to "PLN-22" and then to "PLN-22-01". It should expect exactly the rows "PLN-21|21|03" and "PLN-22-01|22|01". It should also start a new form from the saved file and check that blvPln.Items[1].Text reads "PLN-22-01", so the loading side is pinned down as well.